The test that checks the gateway's own BDT entry on the BACnet client page only covers a page that has never been shown. It loads the form from the "KNX - BACnet Client" template, fills it once, and checks which cells are read-only. That is not how users hit the grid. The page sits inside a visible window with the network role set to BBMD, and Receive XBL fills it a second time while it is on screen. The test should cover that path. The gateway's entry must stay ticked and read-only after a refill and a click on another cell, and a free row must stay editable.

The read-only test today calls `project.LoadExternalForm()`, passes the form straight to `LoadExternalConfigOptions`, and asserts on `dgv_bdt.Rows` without the form ever being parented or shown. Row 0 is expected to have its first three cells read-only and the other two editable, and row 1 is expected to have no read-only cells. A DataGridView that was never shown can behave differently from a live one: its handle is probably not created, and value commits and cell-state refreshes may not run. So a regression that appears only when the grid is refilled on screen, as Receive XBL does, would get past this test.

The earlier round-trip test in the same class already does the realistic setup inline. It adds the page to a `Form`, shows the window, calls `LoadExternalConfigOptions(page)`, and sets `cb_networkRole.SelectedIndex = 2` to get BBMD. I want both tests to use that same setup, so I'm moving it into a private static helper that returns the page, and I'm adding an explicit `page.Show()`. The round-trip test then just passes `ShowBbmdPage(project, window).dgv_bdt` to `TestSupport.TypeBdtEntryAndClose`. Because the helper returns the page, the read-only test keeps direct access to the grid instead of digging it back out of the window.

Next, I rename the read-only test and rewrite it to follow the user's steps. I open the template and show the BBMD page in a window disposed by `using`. I pump messages with `Application.DoEvents()` so the grid actually lays out. Then I call `LoadExternalConfigOptions` again to mimic Receive XBL, and move `CurrentCell` to `[1, 2]` so that any pending edit on the first row gets committed or ended. After that I assert that `dgv_bdt[0, 0].Value` is still `true`, meaning the own entry stays ticked. The existing read-only pattern for row 0 and the fully editable row 1 stay as they are.

There are edge cases to consider. The second fill could clear or rebuild rows, and the cell change could drop an uncommitted checkbox value. Both would show up as a lost tick or lost read-only flags. Row 2 has to exist for `CurrentCell` to be set, which I expect from the template's entries plus the new-row line, but that still needs a check on the first run. No production code changes with this.